The board scripts patch the prefabs they load at runtime, adding whatever components a placeholder prefab lacks. That is a test-harness concern mixed into game code. The opponent's items should load obstacle and counter prefabs as they stand, with the setup preparing them beforehand.

Today AItem.SetObstacle takes its obstacle prefab from PlayStage.Prefab<Obstacle>. SetZapGem takes its counter from PlayStage.Prefab<Counter>. That helper loads the prefab from Resources and adds the component if the prefab lacks it. So the opponent's board depends on PlayStage's scaffolding, and the first call quietly changes the prefab asset. PlayStage is losing that helper, and Node and OpponentStage are also switching to plain Resources.Load. AItem has to follow, or it stops compiling. I could keep a local copy of the add-if-missing check in AItem, but that would just move the same mixing into another class.

Instead, the scene setup prepares the AI prefabs up front: Prefab<Obstacle>(Configure.ObstacleAI()) and Prefab<Counter>(Configure.CounterAI()), next to ANode. AItem then simply loads Configure.ObstacleAI() and Configure.CounterAI(). The edge case is ordering. If these paths are not prepared before the opponent board spawns, GetComponent<Obstacle> or GetComponent<Counter> returns null. A test should pin down that a zap gem gets a working counter and that each obstacle type attaches.